The Low Stock Alerts page fails when it renders instead of listing alerts. Its page title, breadcrumb text, list count label, empty-state title and every table column's data label receive localized text that the receiving components do not accept as text, so the page breaks before any row shows. Staff who rely on it to see which inventory items are below their reorder threshold get nothing. The page should render with all of its translated labels and show each active alert, such as an item name, with its quantities and deficit.

In the render code for Pages/LowStockAlerts.razor, every localized label goes to a child component as the raw result of the localizer indexer: `L["LowStockAlerts"]` for "Title", "Text" and "CountLabel", `L["NoDataAvailable"]` for "EmptyTitle", and `L["ItemName"]`, `L["CurrentQuantity"]`, `L["ReorderThreshold"]`, `L["Deficit"]`, `L["AlertDate"]`, `L["Acknowledged"]` and `L["Actions"]` for the columns' "DataLabel". Each value is cast to `object` before it reaches `AddComponentParameter`.

That cast is the cause. The indexer probably returns a `LocalizedString`, not a `string`. When a label is written inline in markup, the implicit conversion to string quietly makes this work. When the value is passed as `object`, the conversion never runs. The receiving parameters are probably declared as `string`, so setting them from a `LocalizedString` fails at runtime with a cast error, and the component tree does not render. The compiler cannot catch this, which is probably how it slipped through.

I plan to pass `.Value` on every one of these localizer results so each parameter receives a plain string. Other options are to retype the parameters as `object` or `LocalizedString`, or to route labels through a helper. Retyping would spread localization types into shared primitives that other pages also feed plain strings. A helper adds indirection for no real gain. `.Value` is explicit at each call site and keeps the components' contracts as they are. `ToString()` would also yield the text, but `.Value` states the intent more clearly. If a resource key is missing, `.Value` probably returns the key name, so the page still renders with a readable fallback rather than breaking.

The same mistake appears elsewhere. PatientMerge passes `L["Patient1"]`, `L["Patient2"]` and `L[context.Status.ToString()]` into "DataLabel" and "Label" parameters and needs the same treatment. Other pages that hand localizer results to component parameters still need a look, because this fault only shows up when the page is actually rendered.

The test should render the real page against real data rather than only exercising the service. In the inventory journey, after `CheckAndGenerateAlertsAsync` produces the single "Nitrile gloves" alert, I'll create a bUnit context with loose JS interop and the MudBlazor services, and fall back to the tenant's service provider. Then I'll render `LowStockAlerts` and wait for the markup to contain "Nitrile gloves". That pins down both that the page no longer fails on any of its labels and that it actually lists the active alert. The wait allows for the page loading its data asynchronously.